The test doubles for the flashing tests are awkward to use. The fake bootloader has to be bound to a stream when it is constructed, but in these tests the stream only exists inside the helper that opens the pseudo-terminal or the loopback socket. Every test therefore passes in a one-element array for the helper to fill, and passes the reply policy as a separate argument, then reads results through index zero. Tests should be able to configure a bootloader up front, hand it to the helper, and inspect the same object afterwards. This makes the flashing and Xmodem tests easier to read and extend.

Today BootLoader takes a Stream in its constructor and keeps it in a private field, and both Serve() and ReceiveImage() read from and write to that field. The Flash helper in the FlashTool tests creates a PseudoTerminal and only then has tty.Stream. So it builds the BootLoader itself, stores it into bootLoader[0] of an array the caller passed in, and then overrides Reply with an optional reply argument. Each test allocates new BootLoader[1], and the tests that check what the device received assert on bootLoader[0].Commands, Blocks and Images. The Xmodem tests use the same pattern through their Transfer helper.

The root cause is that the stream is fixed at construction even though nothing else in the double depends on it. The double's real state is Commands, Blocks, Images, Reply and Eots, which can exist before any connection does. If the stream becomes a parameter of Serve and ReceiveImage, the bootloader can be built and configured by the test and merely run by the helper. I considered keeping the constructor and returning the bootloader from Flash, but Flash already returns the output lines. That would need a tuple or an out parameter, and the Reply override would still have to be threaded in as an argument. Passing the stream per call is simpler and removes the need for the array.

With the stream as a parameter, Serve forwards the same stream to ReceiveImage when it handles an "x " command. Otherwise the behaviour of the double is unchanged. The private field, the constructor, and the System.Threading using can go. Flash narrows to taking a BootLoader and running bootLoader.Serve(tty.Stream) in a task. CancelReportsFailure then sets Reply in an object initializer, making the CAN-on-the-second-block policy visible where the test is declared instead of as a trailing lambda argument. Flashing a single image and flashing a package keep their assertions, now read straight off the object.

In the Xmodem tests I fold the success assertion into the helper and have it return the bootloader it built, since every caller asserted that the transfer returned true. The reply override stays as an optional parameter there because that helper constructs the receiver itself. One thing to keep in mind is that nothing is stopped by the shared-object approach. Flash still waits up to 10000 ms on the served task before tests read the collections, so results are populated by the time assertions run. Tests must not reuse one BootLoader across two Flash calls, because its collections would accumulate.

The tests should still pin down that the commands are exactly "AT+UFWUPD=0,115200", "x 8010000", "q", that 16 blocks arrive for the 2000-byte image, and that the image contents match. The cancel path should still end with an "Error when flashing device" line.